When a deployment persists a document and then its property values in the same session and transaction, the values are silently lost. Retrieving the page's property data afterwards does not return what was written. Values persisted together with their page in one session should be kept, so deployments and seeds carry content over intact.

The ContentPropertyData persister takes the current session and looks up the document version by the item's key. NHibernate here flushes only at commit. The document persisted just before in the same session has a cmsDocument row with a guid key, so that row is still pending. The lookup therefore probably finds nothing, and the values are dropped without any error. I plan to flush the session at the start of PersistItem so the pending rows are written before the lookup. I prefer this to reordering callers or committing between items, because the deployment has to stay in one transaction.

A related fault is in the context manager. A context kept across service calls has to hold its database session globally rather than per request; otherwise each call's rows fall outside the deployment's transaction. That change goes in the context construction.

The test should persist a Document and its ContentPropertyData in one Run on environment A, then retrieve the data in a separate run. It checks that bodyText still reads "Same session".